Several places in the multi-program and edition view code carry explicit casts that add nothing: numeric literals cast to the type they would be promoted to anyway, values boxed to object before going into string.Format, and results cast to the type the call already returns. They clutter the code and raise redundant-cast warnings. Remove them without changing any comparison, formatting or lookup.

In this file the spindle check that decides `final` compares each `SpindleValue` against `(float)default(int)`, and the linear-axis fold computes `(GetValue() % (double)1000 + 1000) % 1000` for both `_Source` and `_Target`. If `SpindleValue` is a float or double, the int zero is promoted implicitly and compares the same. If `AxisValue.GetValue()` returns double, the `(double)` on 1000 is a no-op. I need to confirm that type, though. If it returned float, dropping the cast would move the modulo from double to float arithmetic and could shift what `IsEqual` sees. So I check the return type before touching it. The comment on negative values (-250 becoming 750) stays accurate either way. I'm keeping the existing form and only stripping the casts, rather than changing the comparison to use a literal or `IsEqual`.

The same cleanup goes through the editor code. The `(object)` boxing in the "(SIMULATION BLOCKED {0})" formats can go, because string.Format boxes the argument itself, so the output text is the same. The `(TextZone)` casts on `GetChild` only compile away if that method already returns `TextZone`, which still needs a check. Existing tests on spindle completion, the axis fold and the marker text should pass unchanged.